The scene builders that set up a level plane each repeat the same block configuring an orbiting EditorCamera on the main camera. The setup should live in one place, so that distance, speed or angle changes reach every scene and can't drift apart.

In this scene builder, after LevelPlane(false, true) creates the plane, the code adds an EditorCamera to cam and sets its fields one by one. These are minDistance 5, maxDistance 100, distance 30, speed 10, rotation (45, -45), and focus on the plane's transform. Another scene builder repeats the same seven lines after its own LevelPlane call. Two copies of tuning values invite one being edited without the other. The shared partial Scenes class already holds small static helpers like R, so I'll put a static OrbitPlane(cam, plane) helper there and call it from both builders.

I'm keeping the helper's parameters to the camera and plane only. Taking the distances as arguments would be speculative, since both call sites use identical values. Ordering has to hold: the call stays right after LevelPlane and before FileBrowser and the other calls, so the components are added in the same order as before. A test should check that the scene's camera ends up with an EditorCamera focused on the plane, with the same limits and starting rotation.